A story objective whose removal flag names a tag that is not in the controller's flag set makes the controller throw, and the objective display stops updating. Unknown removal flags should be treated as unset, so that objectives referring to real flags still appear and disappear as those flags change.

StoryObjectiveController indexes `flags[s.removeTagWhen]` directly in two places: the initial pass that marks objectives inactive when their removal state already holds, and the per-update check that removes an active objective. If `removeTagWhen` names a flag that was never registered, the dictionary lookup throws. That aborts the loop, so later objectives in the same array are never evaluated. The fix is to guard both lookups with `ContainsKey`, which treats a missing flag as "not at removal state", so the objective simply stays active. I prefer this to adding the missing key to `flags`, because that would change the flag set the rest of the game sees.

The test adds a second controller after the level is finished. Its three objectives all watch "intro", and their removal flags are "noSuchFlag", "delivered" and "refueled". After a tick, "Tow" must be present, which shows that evaluation got past the unknown flag. "Sell" must be absent, because "delivered" is already set.